The CM2600d sensor code no longer builds against the shared enumerations it uses. The specular component, list item code, and measurement area enums have been given new member names, and this file still refers to the old ones. The tolerance base data construction, the brightness and MI checks, and the calibration history area mapping therefore fail to compile. The file needs to follow the new names with no change in behaviour: SCI stays the default and the first of two entries, SCE stays the second, and the right item codes and area value are still recognised.

Today, when a tolerance command carries a single data entry, this file defaults the specular setting to SpecularComponentEnum.SC_Include. A value found in the target's SpecularComponent properties overrides that default. With two entries, the first becomes a Sci group built with SC_Include and the second a Sce group built with SC_Exclude. IsBrightness matches the item id against ListItemCode.Brightness, and the MI check matches it against ListItemCode.Mi. The calibration history reports 17 for one measurement area value, checked as CM2600dMeasurementAreaEnum.LAV, and 13 for every other value. None of those member names exist any more, so the file stops compiling.

The fix is a straight rename to the names the rest of the sensor code now uses. The sibling distance code already uses SpecularComponentEnum.SCI and SCE and ListItemCode.MI_DIN, and the data builder compares areas against CM2600dMeasurementAreaEnum.MAV. I will switch to SCI and SCE, to Brightness_ISO_2470 for brightness, to MI_DIN for MI, and to MAV for the area check. Keeping aliases for the old names in the enums would cut the churn. It would also leave two spellings of the same values, and the other files have already moved, so I will follow them. The GroupTrait values (Sci and Sce) and the 17/13 outcome stay as they are.

The area check needs care. The comment beside it still says anything other than LAV reports 13. After the rename the check is against MAV, so that comment describes the old name and is probably worth updating. I also need to confirm that MAV stands for the same area the old member meant, not a different one, because the data builder maps MAV to MAV_8mm. A mismatch there would quietly change the number written to the calibration history. Both item checks cast the enum to int and compare it with listItem.Id. I still need to check that the renamed ListItemCode members keep their numeric values, or the id match will silently miss.

Tests should pin down several things. With a single data entry and no specular property, the default is SCI. With two entries, the order is SCI then SCE. IsBrightness and the MI check each accept only their own item id. The calibration history area is 17 for MAV and 13 for any other area value.